The UI tree dump in the headless test host changes the scene it is describing. When it inspects a node for a label, sprite, toggle or input, a placeholder object can end up with that component attached. The dump then shows widgets that never existed, and later behaviour shifts. A dump should be strictly read-only, reporting only the components that are really there.

Dump walks the active transforms, appends each name, and calls t.GetComponent<T>() for UILabel, UISprite, UIToggle and UIInput to add text, sprite name, on/off state or input value. The comment I plan to add records the problem: on placeholder objects in this host, GetComponent adds the component when it is missing instead of returning null. So one dump can attach four widgets to every node it visits. After that the text shows fake empty labels and toggles, and any code that later checks for those components acts differently.

I will add a small helper, Peek<T>, which calls GetComponents<T>() and returns the first element, or null if the array is empty. GetComponents only enumerates what is present, so it never adds anything. The four lookups switch to it, and the null checks and formatting stay as they are. The helper is constrained to `class` so that it can return null. A test should dump a tree whose nodes lack these widgets, and then assert two things: the nodes still have no such components, and the output has no stray quotes, brackets or "(off)" markers.